Saving an existing feedback record in the PartyPlatform feedback controller overwrites its original creation time and creator with the current time and user. Edits should keep the original creation data and instead record when the record was changed and by whom.

The save action loads an existing PFeedback via _IPFeedbackBll.LoadFromId when KeyValue is supplied. Then it unconditionally sets Sys_CreateTime to DateTime.Now and Sys_Creater to CurrentUserId. So every edit rewrites who created the record and when. The entity has EditDate and EditUserId, which this path never fills. The fix is to branch on whether KeyValue is empty. For a new record I set the create fields. For an existing one I set EditDate and EditUserId and leave the create fields as loaded.

The existing check compares KeyValue with "" only. A null KeyValue would slip past it and reach Guid.Parse, so I switch it to string.IsNullOrEmpty. I use the same test for the new branch so both decisions agree. I don't try to infer "new" from whether the item is null, because the two checks should stay tied to the same input.

A test should save a new record and assert the create fields are set. It should then edit that record and assert Sys_CreateTime and Sys_Creater are unchanged, while EditDate and EditUserId are filled. It should also cover a null KeyValue being treated as new.